When a database delete, insert or update fails, the model object stays flagged as processing forever. The UI then treats it as busy and it can't be retried or edited. A failed operation should clear the processing flag and still surface the error.

Each data model sets IsProcessing before it fires an async command through ExecuteNonQuery or ExecuteScalar. The completion callback calls result.ReadResult(), which probably rethrows any server-side failure, and only after that does it set RowState and clear IsProcessing. If ReadResult throws, the rest of the callback never runs, so IsProcessing stays true. Any binding or guard that checks it will consider the object permanently busy.

I'm wrapping just the ReadResult call, including the Convert.ToInt32 on the inserted id, in a try/catch that clears IsProcessing and rethrows. That keeps the exception path unchanged for callers. I'm not moving the reset into a finally, because the success path has to keep its existing order of _original, RowState and IsProcessing. On failure, RowState, _original and IsDirty stay as they were, which is what we want. The same pattern appears in delete, insert and update across every model class, so I'm applying it uniformly. A test should force ReadResult to throw and check that the exception still propagates and IsProcessing ends up false.